The start harness can reach the unit list, a party and the party swap popup, but it cannot yet take a player through selling units or buying more unit slots. The sale page, its high-grade confirmation and the slot expansion popup are not built, so a scripted run that presses those buttons goes nowhere. I want a player to be able to pick two units, sell them, confirm the high-grade one, and then use the page's plus button to buy ten more slots with paid gems. The server should then show the right gold, unit count, capacity and gems.

Today the harness builds the party view and the swap popup, and it has a test that swaps a party member through the press-by-path runner. Nothing is built for the character sale page, for the grade-lock confirmation used when selling, or for the unit frame expansion popup. Pressing the sell button on the character index probably has no transition to follow, so that flow is untested end to end.

In the builder, next to BuildUnitParty and BuildUnitDetail, I'll add a sale page and a frame expansion popup. The sale page needs its animator, category plate, gold and sub-currency headers, the plus button node, and the slide list of unit thumbnails. It also needs one selected-thumbnail slot for each unit the view model allows, counted from MAXIMAM_SELECT_CHARACTER rather than hard-coded. The expansion popup needs its popup animation, its item list part, its transition, and the common popups for the expanded-success and not-enough-currency ids. Reusing the existing helpers (Prefab, Wire, NodeHolds, UnitThumbnailScroll, ShopCommonPopup) is better than separate plumbing, because these pages follow the same pattern as the others.

The test goes alongside the swap test and uses a SALE_LIST path constant in the same style as SWAP_LIST. The route is: close the information popup, open the character page, press the sell button, select thumbnails 4 and 5, then determine and sell. The high grade of the level 1 Erwin should raise the grade-lock confirmation, which is answered with Yes, and the result popup is then closed. After that, the plus button, the expend button and the closing popup. The number of frames matters, since the popups need time to animate; I'll run 100.

The test should pin down the order of transitions: the sale page, then the grade-lock popup, then the frame extension popup, then a common popup. On the server side it should check the following. Gold is 5000 plus 100 per rarity per level for both units, which is 100·5·1 + 100·3·50. Five units remain, exactly one of them still at level 50. Capacity is 110. Free gems drop from 300 by 50. The single level-50 check makes sure the second selected unit was not a different level-50 unit. The numbers depend on the seeded store, so the thumbnail positions 4 and 5 probably need checking against the seed order.